The four GameManager fields that store the on-screen positions of the HP potion, mana potion, weapon skill and skill buttons are named temp1 to temp4. The names say nothing about what the fields hold. They are read and written in several places: field declarations, UI setup, the foreground-resume handler, and the TypeOne/TypeTwo layout switchers. Anyone following the layout-swap logic has to work out what they mean each time. The fields should have names that say they hold button positions. Layout behaviour must not change, so both button arrangements keep working exactly as they do today.

GameManager keeps four Vector3 fields, temp1 through temp4, that cache the local positions of HPPotionButton, ManaPotionButton, WSkillButton and SkillButton. During setup they are read from the scene before the chosen layout is applied. The foreground handler reloads them in an order that depends on OptionManager.Instance.GetButtonOption(), then calls TypeOne or TypeTwo. TypeOne writes the four slots back onto the buttons in direct order. TypeTwo swaps the pairs: the potions go to slots 3 and 4 and the skills to slots 1 and 2. Both methods then read the positions back so the next switch starts from the current layout. The doc comment on TypeOne already explains this, but it has to refer to "temp1 to temp4". The name "temp" suggests throwaway scratch values. In fact these are persistent state that the swap depends on.

I'm choosing a plain rename to buttonPos1 through buttonPos4 and nothing more. I considered reworking this into an array or naming each field after its button. But the slots are not tied to one button: in TypeTwo, slot 1 holds WSkillButton's position. Naming them per button would be misleading. An array would change the code's shape beyond what the readability problem needs. Numbered position slots keep the current indexing, which is what the swap logic relies on.

The partial class spreads these fields across several files. The declarations, the setup block, the foreground handler and the two layout methods all need the same rename at once, or the build fails. The doc comment above TypeOne should name the new fields. Every assignment must keep its exact index. In TypeTwo in particular, HPPotionButton gets slot 3, ManaPotionButton slot 4, WSkillButton slot 1 and SkillButton slot 2. The readback afterwards reverses that mapping, and the foreground handler's else branch mirrors it. Transposing any index would silently scramble the layout. I'll also search the project for any other reference to temp1–temp4, since there may be more.

There is no new logic to test. A check should confirm that, with each button option, the four buttons end up in the same positions as before the rename, both on first setup and after returning to the foreground. Switching layouts repeatedly should still alternate between the two arrangements without drift.